Several places in the Configurator maintenance and import code use placeholder local names: table1 for rows read from information_schema, shrinkFile1 for a command that shrinks the whole database, and result2 for a log entry read back next to a different result object. These names make the code harder to read and easy to misread, because shrinkFile1 suggests a file-level shrink and result2 looks like a second result of the same kind. The names should say what each value holds. The change is a readability cleanup, and runtime behaviour, SQL text and returned data must stay exactly as they are.

This file rebuilds indexes, truncates temporary tables, shrinks the database and updates statistics, then reports progress by reading the latest log row. The index rebuild loop walks information_schema base tables with a loop variable named table1. SafeTruncateTable walks the _MAGIndiciMagazzino, _TMP% and _RPT% tables with a table1 variable too. The shrink command is built into a string called shrinkFile1, although it runs DBCC SHRINKDATABASE with TRUNCATEONLY, not SHRINKFILE. The status method reads a CloudImportDBLogItemEntity into result2, while result is the ResultEntity it fills in.

The names themselves are the problem. table1 hints that there might be a table2, and it hides that the value is a DataRow holding a table_name column. shrinkFile1 names the wrong DBCC operation, and a reader could assume a single file is shrunk. result2 sits next to result but is a different type with a different job, since it is the log entry whose Success and Log feed OperationEnded, ErrorOccurred and LogContent. I'll use tableRow, shrinkDatabase and logItem. Each says what the value is, and none collides with locals already there, such as tablename, tables, updateStatistics or result.

I'm not restructuring anything here. I could pull the two loops over table names into a shared helper, or merge the log-reading block with its twin in the restore status code, but that changes structure and reviewers would have to check behaviour. A plain rename keeps the risk near zero. The SQL strings, the "]" to "]]" escaping of table names, the doubling of "'" in the database name, and the log messages stay as they are.

The same result2 pattern around CloudImportDBLogItemEntity shows up in the restore status handler, so I'll give it the same logItem name for consistency. Other files in the project have similar vague names, such as sour and _pswDecrypt in the copy logic, which in fact holds an encrypted password, and an unused DataDB local. I'll tidy those in the same pass, but only as renames, removal of values that are never read, inlining of a local that is only returned, or dropping a redundant object cast, with every call kept. I still need to check that tablename in SafeTruncateTable stays declared outside the loop, as it is today, because the catch or log code probably uses it.

There is no behaviour to test beyond showing that nothing changed. The build has to compile, and an existing or quick check of the status endpoint should still return OperationEnded, ErrorOccurred and LogContent with the same values for a successful and a failed log row. A maintenance run against a test database should produce the same log lines, one per rebuilt table and one per truncated table, in the same order.